Callers that write to the system log name processes that our process enum does not define. Some use other spellings for processes we already list, such as Uber, Scania WHI, Renault PLR Api, BeltaroPromo or Peças. Others log processes that have no entry at all, such as the financeiro routines, oficina, orçamento, jobs and the Flash and Muvstok integrations. Those callers cannot build against the enum as it stands. Every name the callers use should resolve. Alternate spellings must keep the same stored code, and each process should carry a readable description.

The enum in MelveLin.DTO.Models.SisLog lists the logged processes with Description attributes. It already uses aliasing: ProcessosFabricaLorneren_IntegracaoLorneren is set to Lorneren. The callers, however, use many names that are not members, for example AAP_DIGITAL_APPOINTMENT, INTEGRACAO_UBER, Parceria_Uber, PlrApi, ServicoWHI, _StoneOpenBanking, SGGarantiaClara and Peca. They also use a second group of names, like Financeiro, OFICINA, JOB, CONLEAD and API_MUVSTOK, that matches no existing process. The need is the same in both cases: the names the callers already write have to exist.

For the first group I follow the pattern the enum already has. Each name becomes a member whose value is the existing one, such as INTEGRACAO_UBER = Uber or Peca = Pecas. That way nothing new reaches the log table. I could rename the callers to the canonical members instead, but there are many of them spread across integrations, and the level enum and the operation constants are getting the same alias treatment in parallel. Keeping one approach across the three lists is simpler. Every alias gets its own Description, because lookups by field name would otherwise find nothing on the alias.

The second group has no existing value to point at, so I assign explicit codes 69 through 92, one per name. I mark them with the same comment used in the other files: these are the database's values and no source file shows them. Before merging, someone still needs to confirm the numbers against the process table. I also need to confirm that none of 69–92 is already taken by a member earlier in the enum. A silent collision would turn a new process into an accidental alias of an old one.

Duplicate values have a known side effect. Enum.ToString and Enum.GetName on a value shared by several members may return any of those names. So any code that turns the stored int back into a name, and then reads that name's Description, could show an alias's text. For aliases I give the same or a close description, so the output stays readable. I still need to look at how the log viewer resolves names. Enum.Parse by name works for every alias. Members like _StoneOpenBanking and j_AcertaEstoque keep the callers' exact spelling even though it is unusual. They also need the EnumSisLogOperacao list, the new level aliases and the operation constants such as OPE_PROCESSAMENTO to build, so all four files go together.

A test should check three things. First, each alias has the same integer value as its target, for example PlrApi equals RenaultPlrApi and ServicoWHI equals ScaniaWHI. Second, the codes 69–92 are distinct from each other and from every value that existed before. Third, every member has a non-empty Description, looked up by field name. A reflection-based check over all fields would catch a future alias that is added without its attribute.